Saving a PLU record writes the "actualizado" date in whatever short date format the machine's culture uses. On systems with a day-first locale, the database can store the wrong date or reject the update. Separately, a PLU search that finds nothing leaves the view on the first record. It should stay where the user was. Both problems confuse users and corrupt their data.

The UPDATE text builds the date as a #...# literal from G.MyDateShort.Date.ToShortDateString(). That output follows the current culture. The database engine reads # literals in month/day/year order, so on a day-first locale a date like the 3rd of April is stored as March 4, and a day above 12 probably fails outright. I'll format the date explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. That way the separator is also fixed and not taken from the culture. A parameterized command would be cleaner, but the statement is passed as a string through Conec.CadenaSelect. Reworking that would mean changing the connection helper, so I keep the literal and fix its format. The comment above it needs to describe the new behaviour. A test should save on a day-first culture with a day greater than 12 and check the stored date.

In Find_PLUs, cmRegister.Position is set to 0 before the search. On a miss nothing moves it back, so the view jumps to the first record. I'll save the position before the reset and restore it in the else branch. On a hit the position still comes from buscar_posicion. A test should search a nonexistent PLU from a middle record and confirm the position doesn't change, and should confirm a hit still lands on the right row.